In the math lock puzzle, when a dialog that fixed some cells is closed and reopened with no fixed cells, the cells that were fixed before still cannot be dragged. Each opening should respect only its own settings, so the puzzle can still be solved.

When the math lock view opens, its setup loop resets each cell's listeners, number, label colour and position, and each place's position and colour. Nothing there turns a cell back into a draggable one. A fixed cell is probably locked by turning off its BoxCollider2D. Since that state is never reset, a cell fixed in one opening stays locked in the next. The cleanest fix is to turn the collider back on in the same loop, next to the other per-cell resets. After that, the code that handles fixed positions can lock only the cells this opening asks for. Clearing the collider when the dialog closes would be more fragile, because every way of closing would have to do it.

I am changing the test so the fixed cell is the one whose move solves the puzzle. With numbers 2, 1, 3, 4 fixed at position 1, dragging cells[1] onto place 0 should leave it at place 1 and the sequence at "2134". Then I close the dialog through the background and reopen it with an empty FixedPositions. Making the same drag should now solve the lock.